The risk-consent dialog is not reliably treated as accepted when the user clicks Agree, so consent may not be remembered. Agreeing should store the acknowledgement so the prompt is not shown again, while refusing or closing the dialog still saves nothing.

When `ConfigEnum.RiskConfirmation` is empty or not "1", this code shows the warning `XSMessageBox` with `XSMessageBoxButtonType.AgreeDisAgree`. It compares `ButtonState` against `XSMessageBoxButtonType.Agree`, and only on a match does it write "1" and call `ViewSettingManager.ViewSetting.Save()`. Across the project, callers are moving to one convention: `ButtonState` is compared with `XSMessageBoxButtonType.Confirm` instead of a mix of `XSMessageBoxButtonState.Left/Confirm`, `XSMessageBoxResultButton.Right` and `XSMessageBoxResult.Confirm`. The positive button, Agree included, probably reports `Confirm`, so testing for `Agree` would probably never match, and consent would never be saved.

I could instead make the message box map Agree to its own value. But every other call site that reads `ButtonState` now checks `Confirm`, so this one should too. Anything that is not `Confirm`, meaning Disagree or closing the window, still takes the refusal path and returns false without saving. A test should check three cases: agreeing stores "1" and saves, refusing or closing stores nothing, and an existing "1" skips the dialog.